Several screens and sprite classes carry dead or confusing code: locals assigned but never used, a redundant double assignment when applying gravity, and a "not allowed to purchase" message whose horizontal position lives in a variable named y. Tidy these up without changing any behaviour.

In this screen, LoadContent copies GraphicsDevice into a local device that nothing reads, so it only produces an unused-variable warning. gamerIndex starts at (-1 ) with stray parentheses and spacing. In Draw, the displayNotAllowed branch computes the centred X offset for the message (1280 / 2 minus half the measured string width) into a new float named y and passes it as the X of the Vector2. That is correct but misleading. I assign it to the x variable the method probably already uses for horizontal positions instead of declaring another local. That needs a check that x is a float in scope there and isn't read later in a way this would disturb. The drawn position stays (offset, 525) in yellow.

The same sweep covers the other classes. In one Draw I drop the unused viewport and centre locals, and an unused Random that sits before the pixel fill loop. Two other LoadContent methods lose their GraphicsDevice locals. VelocityY = VelocityY += Gravity becomes a single +=. The velocity reset builds the Vector2 from startVel's X and Y, so I assign startVel directly. Vector2 is a value type, so this copy is safe. Nothing here is behavioural, so no new test is needed. A quick visual check that the message stays centred is enough.